Page sizes in the CRM sales and support reports are inconsistent. Each report reads its page size from a different page-size setting, so paging differs between reports and is hard to configure. All reporting lists should use one shared reporting page-size setting.

Today this sales list looks up its page size with Settings.glGetPageSize using PageSize_Report. It does so twice: once to build sPageSize for the data query, and again in the page-count calculation, where it does (lPageCount - 1) / lPageSize + 1. The sibling reports pass a mix of wfEnumPageSize members: wfSizeCal, wfEnumPageTable, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and wfList. So the sales and support lists do not share one setting. I am moving every report to wfPageSizeReporting so a single configured value controls paging for all of them.

Both calls in this file have to change together. If the query used one size and the page count used another, the page count would not match the data actually returned. The ceiling division stays as it is, and a count of zero still goes to the other branch. Other files that pass the old members probably need a look as well. Whether those old enum members are still referenced or can be dropped needs checking. A test should fix a reporting page size and confirm the page count, for example that 21 records at size 10 give 3 pages.